Several entries on the Reports screen either fail or show nothing useful when a user picks them and presses View. This affects client visits, the employee list, service sales by category, card payments, expenses, the payment-type breakdown and products at their warning stock level. Every entry in the reports tree should open its report, filled with the rows that report is meant to show for the period the user picks. Nobody should meet an error or an empty sheet. We also need a guard so that an entry never again points at a report that is missing or broken.

The Reports screen, frmReports, holds a tree called trvMain. Each group node has child nodes, and each child carries a Tag such as "Transactions.CreditCardReport". When btnView_Click runs, the screen probably resolves that tag to a report class and calls its Execute. The date-based reports open a DateDialog, fill ReportList with the matching rows, set ReportFilename and DataSourceName, and call ShowReport. Some of the tags have no working class behind them. So I am writing the missing reports: card payments, expenses and service sales by category. I am also checking the rest against the data they should select.

I don't want to unit-test each report class alone, because that would not catch a tree tag that fails to resolve. So the test drives the real screen. It visits every child node, selects it, and invokes btnView_Click through ModulesTestHost. Each report then opens modal windows, so I use a WinForms Timer to answer them. Its ticks run inside the modal message loop. When the open modal form is a DateDialog, the timer clicks btnDone, which takes the dialog's "last week" choice. Any other dialog, such as the report viewer itself, gets DialogResult.Cancel. Every node gets clicked, so any report that throws fails the test. The seven reports I am writing or fixing are also checked row by row, using ReportTestHost.ShownTable with the data source name. I still need to confirm that ShownTable records what ShowReport hands over, keyed by that name.

The seed data is built so that each report's filter shows. Visits, sales and expense headers each include one record ten days old, which falls outside last week. Only the visit from yesterday should appear. The card report keeps completed sales (Status 1) with CardPayment above 0. That drops the cash-only sale, the old sale and the Status 0 sale. The payment-type breakdown should give one "Card" row and one "Cash" row, in that order.

Services by category reads a view that joins vServiceSales to the service and its category, sorted ascending by CategoryName. The expected result is "Hair", "Nails", so the incomplete sale of a cut must not add a second Hair row. That probably holds because vServiceSales only covers completed sales, but I should check it. The category view is built on top of the existing ServiceSalesView, and the report keeps that data source name, so the existing report layout binds unchanged.

For stock, Gel sits exactly at its warning level (5 of 5), Wax is below it, and Oil is above it. The expected rows Gel and Wax pin down that the bound is "at or below", not strictly below. The employee list expects both Emma and the inactive Finn, so that report must not filter on Active.

A few other things have to change with it. The test file needs the namespace of the screen and dialog types it names. The new report classes need their rdlc files, and the matching tree entries need to exist. I am also adding a business-logic test for the expense category totals. It confirms that all of a category's payments on a given day are summed, and that the cash total counts only cash payments, ignoring yesterday and other categories.